The JWT service interface is still named ISelratiaJwtService, while neighbouring abstractions already carry the Colibri name, such as IColibriClaimsPrincipalProvider and IColibriPlatformProvider. It should be renamed to IColibriJwtService. Every consumer and implementation then needs to compile against the new name, so the naming stays consistent.

UserStateLocale takes its JWT service through the constructor as ISelratiaJwtService and keeps it in a readonly field of that type. Some of the other collaborators it receives are already IColibri-prefixed. The interface is probably being renamed to IColibriJwtService elsewhere. Once it is, this class stops compiling unless the constructor parameter type and the field type both move to the new name. I only change the types. The parameter and field names, selratiaJwtService, stay as they are, just like selratiaClaimsPrincipalProvider and selratiaPlatformProvider keep their names next to Colibri types. That keeps the change small and leaves behaviour alone.

The same type swap applies to other consumers such as PreLoginJwtService and to the implementations SelratiaJwtService and WebApiDbAccessSelratiaJwtService. The concrete class names stay unchanged. Dependency-injection registrations that map the interface to an implementation probably reference it too and still need a look. There is no runtime logic to test. A successful build is the main check, and ideally a resolution test confirms that IColibriJwtService resolves to the expected implementation.